The callback that receives the FMS server's reply to a call for a stream's total duration names its parameter str1, which says nothing about what it holds. A descriptive name would make the log lines and the stored messages easier to follow for future maintainers.

MyCallBack increments callServerCount and logs it alongside arrNeedDwnFiles.Count. It then logs the FMS return message and appends that message to arrFMSMsg. If more files remain, it checks pConnectInfo before going on. The single string argument is the raw reply from Fms, but the name str1 hides that. A reader has to trace the log text to see what it carries. I'm renaming it to strFMSMsg, which matches the arrFMSMsg list it feeds, and updating its two uses, the log format call and the Add call.

This is a pure rename of a parameter local to this private static method, so behaviour is unchanged. Callers pass the argument by position, and a delegate's parameter names don't have to match. I'll still check whether anything passes it by name, which is probably not the case. No test needs to change. A check that the logged message and the arrFMSMsg contents still equal the incoming string would be enough.